Clustering of quaders along a direction is too permissive. Two quaders count as adjacent when their separation along the sweep direction matches their combined half-extents within the gap tolerance. This holds even when the two are far apart sideways. As a result, unrelated blocks that only line up along one axis end up in the same cluster. Adjacency should also require that the quaders actually lie beside each other within the tolerated gap.

Right now the clustering loop gets the half-extent sum of both quaders in vecInDirection as dTolerance. It projects the centre offset cs onto that direction and accepts the candidate when the difference is no larger than dGapBetweenQuadersTolerated. Nothing limits the offset perpendicular to vecInDirection. A quader that sits metres away laterally but happens to touch along the sweep axis still gets added to the cluster and to allocatedQuaders. It is then lost to any cluster it really belongs to.

I'll keep the existing condition and add a second one through a small helper. It takes the evaluating quader's own axes VecX, VecY and VecZ, normalised. On each axis it compares the projected centre distance with the sum of both quaders' half-extents from GetFullDimensionInDirection. If the excess is larger than the gap on any axis, the pair is rejected. Overlap or touching stays allowed. Using a's axes suits roughly aligned boxes. For rotated neighbours the test is looser than an exact separating-axis check, which is acceptable here. Tests should check that side-by-side boxes still cluster, that boxes aligned only along the sweep but offset laterally beyond the gap do not, and that an offset exactly equal to the gap is accepted.